Several debug tools in the game's debug menu misbehave. Toggling the debug console leaves its visible state out of sync after the first use. "Delete inbox" claims the first inbox item when it should delete it. The screenshot debug action has no file location to write to. These should all behave as their names say.

DEBUGToggleConsole sets DebugConsole.IsVisible to the negation of DEBUGShowConsole but never updates DEBUGShowConsole itself. The first call works, and every later call just sets the same value again, so the console can't be toggled back. I'll flip the flag first and then assign it to IsVisible, so the flag stays the one source of truth. Reading IsVisible back instead would also work, but the flag is probably read elsewhere in the file, so keeping it current is the better choice. DEBUGServerDeleteInbox calls PriroNix.ADV.Inbox.Claim(0), which is clearly the wrong call, so I'll switch it to Inbox.Delete(0). I still need to check that Delete takes an index the way Claim does.

For the screenshot, screenshotFilePath needs a value. I'll set it in the constructor from Application.persistentDataPath joined with "screenshot.png" using Path.Combine. That can go there, though a field initializer would run during construction too, so the constructor is not required for this. Tests should cover that two toggles restore the original visibility, and that delete-inbox removes the item instead of claiming it.